Across the business-layer code, many values are cast to the very type they already have. Examples are `(long)item.Field<long>("ID")` and `(bool)item.Field<bool>(...)` when mapping DataRows into BPM definitions, activities, comments, notifications and approval status. These casts add noise and make readers wonder whether a conversion is really happening. They also trip redundant-cast analyzer warnings. The wanted outcome is the same mapping code without the redundant casts. Behaviour must not change at all: every property gets the same value from the same column as today.

In this file the DataTable-to-model projections read each column with `item.Field<T>("Column")`. Several of them then wrap the result in a cast to the same T. `ID` is read with `(long)item.Field<long>("ID")` in the projections that build `BPMDefintion`, `BPMDefinitionActivites`, `BPMComments` and `NotificationDefinition`. `scheduleApproval` is read with `(bool)item.Field<bool>("IsScheduleApproval")`. `GetBPMDefintion` also casts `ParallelExecution`, `ID_PI_UserGroup`, `ClientID_CH_tblclientBasic` and `PIServiceTypeId_PI_TblMasterServiceType` to the exact type already passed as the generic argument. `Field<T>` already returns T, so each of these casts does nothing.

The problem is readability and analyzer noise, not wrong behaviour. A cast usually tells the reader a conversion happens, such as a narrowing or an unboxing. Here there is none, so the cast misleads and sits next to plain lines like `ID_PI_BPMDefinition = item.Field<long>(...)` that don't have it. Taking the casts off makes the whole projection one style. Related edits in other files do the same kind of cleanup: the `(Decimal)` on `GetCarga`, `(int)` on `SealRemovalDays`, `ScaleId` and `headerCellCount`, and `(DateTime?)` and `(int?)` on document dates and the modifier id. So this file's part is only to drop the identity casts.

I could also rewrite these projections in other ways, for example with `Convert.ToInt64(item["ID"])`, or by tightening which columns are nullable. I won't. Either would change behaviour: Convert accepts other source types and treats DBNull differently, while `Field<T>` throws on a type mismatch or on DBNull for a non-nullable T. The aim is zero change in behaviour, so I keep every `Field<T>` call and its generic argument exactly as they are and only delete the parentheses around them. The nullable reads such as `Field<long?>("NotificationID")` and `Field<int?>("StartNo")` stay as they are.

On edge cases, the one thing to check is that each cast really matches its generic argument. If one were widening, say `(long)item.Field<int>(...)`, removing it could still compile through an implicit conversion, or could change overload resolution. Every case here is same-type: long to long, bool to bool, int to int. So the compiled result is the same, and a DBNull in a non-nullable column still throws from `Field<T>` just as before. The assignment targets keep their types, and nothing depends on the cast expression itself.

No other part of this file needs to change with it. The models, the data-layer calls such as `GetAllBPMDefintion`, `GetApprovalScheduled` and `GetNotification`, and the `ToList()` materialisation all stay the same. The edits in the other files are independent versions of the same cleanup. They don't affect this file, though it is probably worth checking that those targets' types really match in the same way.

Testing is mostly about proving nothing changed. The solution should build with no new warnings, and the redundant-cast diagnostics for these lines should be gone. A unit test could fill a DataTable with the expected columns and check that the `BPMDefintion` returned by the definition lookup has the same `ID`, `ParallelExecution`, `ID_PI_UserGroup` and client and service-type ids. A second test should check that a DBNull in a non-nullable column still throws as it did before.